In the `Enable` methods of `VerticalCoins` and `VerticalObstacle`, the spawn-gating logic uses the cryptic locals `vt` and `vmt`. Anyone reading or tuning drop timing has to work out what they mean. Rename them so the check reads as "time since the last drop exceeds the minimum interval", with behavior unchanged.

Right now `Enable` copies `verticalCoinsTime` and `verticalCoinsMinTime` into `vt` and `vmt`, then overwrites them based on `raceTime`. Before `verticalCoinsIniTime` they become 0 and `raceTime`, so `raceTime - vt > vmt` is false and nothing spawns. After that, a spawn needs more than the minimum time since the last drop. The comment already explains this in words, but the two-letter names hide that one value is the last drop time and the other is a minimum interval. I'll rename them to `lastDropTime` and `minDropInterval` and leave the assignments, the strict `>` comparison and the `>=` bound on `verticalCoinsIniTime` exactly as they are.

The same pattern exists in `VerticalObstacle`, which has an extra phase past `verticalObstacleMoreTime` where the interval drops to 0. Its comment mentions `vmt` by name, so that text has to change along with the rename. This is a pure rename, so any existing timing tests should still pass. A useful test would pin down both boundaries: no spawn before IniTime, and no spawn at exactly last-plus-minimum time.